Several xUnit tests in HERO_CTX.Tests have names that begin with a job number prefix, such as Job16_, Job17_ and Job19_. These prefixes say nothing about what is tested, and the same number is reused for different tests. The names should describe only the behaviour under test.

Three test methods in this class carry a JobNN_ prefix in front of an otherwise descriptive name. Job16_SettingsAreShownSavedWrittenUploadedDownloadedAndRestored, Job17_ProgramWithAssociationFromTheDatabaseAndExclusionIsSavedAndRestored and Job19_ConnectionSettingsMenuEditsAndSavesTheSettings each wrap their work in a PlcTestSupport. The numbers probably refer to some outside work breakdown. They clash across files: UtilTests has its own Job19_ and two Job2_ methods. They also give a false ordering in test runner output. The rest of each name already describes the behaviour, so I only drop the prefix. I considered grouping by a trait or category instead, but that adds structure nobody asked for.

The test bodies and the [Fact] attributes stay as they are. The same cleanup is needed in UtilTests so the whole suite reads the same way. Nothing should call these methods by name, but I'll grep for any filter or CI script that selects tests by a "Job" pattern. I'll also check that no two methods in the same class now share a name. Renaming changes no behaviour, so the existing tests are the check: they should still be discovered and pass under their new names.